Test temp files and folders across the test projects carry cryptic prefixes like "j18gdt_", "h12sp_", "d23-dms-". Anyone looking at leftovers in the temp directory can't tell which test made them. Give them readable prefixes that say which suite made each one.

The GDT licence-phase test builds its SQLite file in the temp path as "j18gdt_" plus a GUID and ".sqlite". It then connects a "vas" schema beside it at that name plus ".vas". The prefix is opaque, and it matches the other suites, which use tags like "s18del_", "c5oauth_" or "gcv8eml-". The GUID already makes each name unique, so the prefix is only there for people. When a test fails to clean up, a name saying "gdt-jobs" is what makes the orphan traceable.

I'll just swap the prefix to "gdt-jobs-", to match "pdu-jobs-" in the sibling PDU job tests. Everything after it stays the same: the N-format GUID, the ".sqlite" suffix and the ".vas" sibling. Any cleanup that works from the file variable keeps working. The same rename runs across the other suites. No behaviour changes, so no new test is needed beyond the existing ones still passing.